When a driver edits the time-on-site for a route job and steps it back across midnight, the recorded start time lands on the wrong day. For example, the driver enters 00:05 and steps it back ten minutes. The job should keep the previous day's date, so the start time is 23:55 yesterday. The uploaded time must match what really happened.

Today the time dialogs show only the short time string. The TextChanged handler parses that text back with DateTime.TryParse, and the result is always on the current date. The step buttons also go only through the text: they write TimeActualValue.AddMinutes(-1) as a short time, and the handler re-parses it. So 00:05 minus ten becomes 23:55 today, not yesterday, and the date is lost. Unparseable text is also reset to the last good value as soon as it is typed, which fights the user mid-edit. The step buttons need to update the stored DateTime, date included, and the text handler needs to combine the parsed TimeOfDay with the stored Date. Reload must also restore TimeOriginalValue directly, and the reset of unparseable text moves to losing focus.

The test I'm writing pins down the visible outcome end to end. The driver opens a job, types 00:05 into editText_routejob_time, taps button_time_minus_ten and completes the job. After sync, the server uploads should contain a StartTime of yesterday's date at 23:55:00. That checks the whole path from dialog to upload, not just the dialog's arithmetic.